The wizard's message boxes name their icons with the old Win32-style aliases: MessageBoxIcon.Hand for failures and MessageBoxIcon.Asterisk for notices such as "Download Completed!" or "Updated successfully!!!". That makes the calls harder to read and review, because whether a box is an error or a notice does not jump out. Please use the plain, intention-revealing icon names across this form and the related forms (including the TRACES screen). Users should see exactly the same dialogs as today. Only the code's readability and consistency should change.

This form has a dozen or so MessageBox.Show calls, all with strMessageboxHeading as the caption and MessageBoxButtons.OK. Failures such as "Batch utility is missing.", "Excel sheet you are requesting not found!", "DSLite application not found", "Upgrade not found.Please Download again." and the ex.Message reports in the catch blocks use MessageBoxIcon.Hand. Notices such as "FVU file has not been generated yet.", "Updated successfully!!!" and the two "Download Completed!" messages use MessageBoxIcon.Asterisk.

In the WinForms enum, Hand shares its underlying value with Error and Stop, and Asterisk shares its value with Information. So nothing is broken at runtime. The trouble is that the names describe the picture rather than what the message means, so a reader skimming a handler cannot see at a glance which branch reports a failure. I want every failure path to say MessageBoxIcon.Error and every notice to say MessageBoxIcon.Information. Because the values are identical, the user sees exactly the same icon and hears the same system sound as before.

The code suggests a couple of broader options. One is to pull these repeated calls into a small helper, something like ShowError or ShowInfo, since nearly every call already passes the same caption and buttons. Another is to rethink the severity of each message, for example making "FVU file has not been generated yet." a warning. I'm not doing either here. A helper touches every call site and changes the shape of the error handling in the download and DNF handlers, where buttons are re-enabled and the cursor is reset next to the message. Changing severities would alter what users see, which is outside the brief. A one-to-one rename keeps the behaviour provably unchanged and keeps the review trivial.

The same aliases appear in sibling files, and they should move together so the project reads consistently. The TRACES form uses Hand for its exception, "Challan Srno cannot be blank" and session-expired messages. Another wizard form uses Asterisk for the "not yet created" notices and for "Successfully Exported.". I'll apply the same mapping there. Other forms may still use Hand, Asterisk, Stop or Exclamation, and I still need to search the whole solution for them. The only care needed is to map each alias to its exact twin, Hand to Error and Asterisk to Information, and never to a name with a different value such as Warning.

Edge cases are limited. These calls don't depend on the return value: they use only OK, and nothing branches on a DialogResult. The fully qualified System.Windows.Forms.MessageBox.Show calls and the short MessageBox.Show calls behave identically, so I'll leave each qualifier as it is rather than mixing in a style change. The catch blocks that pass ex.Message keep their surrounding button re-enabling and cursor resets exactly as they are.

Dialogs are hard to unit test, and the real guarantee is the enum equality. A useful check asserts that MessageBoxIcon.Error equals MessageBoxIcon.Hand and MessageBoxIcon.Information equals MessageBoxIcon.Asterisk, so the rename is pinned as behaviour-preserving. A simple search of the source for the old alias names in the touched files should then come back empty. A quick manual pass over one error path and one success path, for example a missing DSLite application and a completed download, confirms the dialogs look the same as before.